The trace service's tests only exercise it when it is hosted inside the test process. Two of its real ways of running are never covered. One is interactive mode, started with "-d", where it shows an About box while it receives traces. The other is running as a Windows-style service under mono-service. Nothing checks that traces arrive in these modes, that closing the box or stopping the service shuts it down cleanly and removes the mailslot, or that a rapid burst of traces is logged completely and in order. Regressions in any of these would go unnoticed.

Today the fixture builds a ConfiguredDomain with Folder, MaxFileSize and FilesToKeep settings. It creates a Runner inside it and calls Serve, then waits until a TcpClient can connect to the HTTP port and sleeps 300 ms. Dispose closes the runner, sleeps, and disposes the domain, but only inside the `_runner != null` branch. The existing multi-writer test sends a few traces to A and B and waits only for "second line" in B.log. That proves single traces land, but not that a back-to-back stream is queued without loss or reordering.

For interactive mode I want to run the real executable's Main with "-d" inside the configured domain. `_domain.Execute` blocks until Main returns, so it has to run on its own thread. Main presumably shows a modal About box, so I need a way to close it from outside. The cleanest option the domain supports is creating a MarshalByRefObject inside it. That object walks Application.OpenForms, takes the forms whose handle exists, and calls Close on each through Invoke on the form's own thread, just as clicking OK would. It returns how many it closed, so I can poll until the box has actually appeared. Once the box is closed, Main should return within a bounded join, and the mailslot file under MAILSLOT_DIR (or /tmp) named 548TRACE should disappear. That is the proof that the receiver stopped.

This test never creates a Runner, so Dispose can no longer tie domain disposal to `_runner`. I'll split it: close the runner if there is one, and dispose the domain if there is one. The readiness wait and the "send a trace to A and see it in A.log as [Info Low]" check are now needed in several places, so I'll pull them into small helpers. Start will call the readiness helper too.

For the service path, an in-process test can't reach OnStart and OnStop, so I'll drive mono-service itself. It needs a folder holding TTraceService.exe, the System.*.dll libraries beside it, and a TTraceService.exe.config that carries Folder and HttpPort as appSettings. I start it with --no-daemon, a lock file in that folder, and -d pointing at the folder. Then I wait for the port, check that a trace lands, and send a plain kill. A kill that triggers OnStop should end the process within ten seconds with exit code 0. A non-zero code or a hang would mean the stop path is broken. The "using" on the process keeps the handle from leaking if an assertion fails first.

There are edge cases to watch. IsHandleCreated matters, because Invoke on a form with no handle throws. Polling Close until it reports at least one form avoids racing the box's creation. The mailslot check is polled rather than asserted at once, since cleanup may lag Main's return slightly.

Finally, in the existing test I'll append a burst of 100 TraceInfo calls with no pause, each shaped "burst N;" so that a regex can pick them out without ambiguity. Then I'll wait for both "second line" and "burst 99;". The assertion compares the sequence of matches against 0 through 99 exactly. That pins down both that every trace was queued and that order is preserved.